Creating an order in the Bestellung service no longer lines up with the settings and address-helper code it depends on. The check for a missing own company address compares the "delivery address from company master" setting against a value from an unrelated enum. The delivery and commission address codes are also read from the helper's result under names it no longer uses. As a result the service probably no longer builds. Even if it did, the "don't fill" case would be judged against the wrong enum. Order creation should again throw only when the company address is truly required.

Before an order is built, the service loads the order settings and the own company record through `_firmenstammService.LoadEigeneFirmaAsync()`. If `firmenAdresse.Firmenadresse` is null, it throws an `AlvedorServerConfigurationException` unless the setting `LieferadresseAusFirmenstamm` says the company address is never used. Today that exception is tested against `KundenadreseLieferant.NichtAusfuellen`. That enum is about customer/supplier addresses, not about whether the company master feeds the delivery address. So the comparison is either a type error or, through some conversion, compares meaningless underlying values. The setting's own enum lives under `Enums.LieferscheinApp.LieferadresseAusFirmenstamm`, and its "never" member is `Nie`. That is the value the guard should use.

I qualify the enum with its namespace instead of adding a using. The type name is the same as the settings property name, and the file already imports other LieferscheinApp namespaces, so a bare name is easy to misread and could become ambiguous. The partial qualification keeps it unambiguous at this one spot.

The second mismatch is the tuple returned by `_bestellungAdressHelperService.GetLieferKommissionAdresseAsync`. Its elements now appear to be named `lieferadresse` and `Kommission`, not `lieferantKuerzel` and `kommissionKuerzel`. I read them by those names and pass them positionally to `LoadAdressenAsync` as before: delivery address first, then commission, then `bestellDaten.Lieferant`. The old name `lieferantKuerzel` was misleading anyway. It held the delivery address code, not the supplier, and the supplier is resolved separately from `bestellDaten.Lieferant`. I leave the casing inconsistency inside the helper's tuple alone, but it deserves a later look. While here, I also drop the usings for `AutoMapper.EquivalencyExpression`, `Dto.Context`, `QueryFilters`, `Security.Contracts.Models` and `Shared.Extensions`. They look unused in this file, and the compiler will confirm that.

On edge cases, when the company address is null and the setting is `Nie`, no exception is raised. `firmenAdresse.Firmenadresse?.AdrNrGes` then passes null into the helper, so the helper must tolerate that. I should check this in the helper rather than assume it. Any other setting value with a null company address must still throw with the same message. The supplier check after `LoadAdressenAsync` stays as it is. Other callers of the helper, and anything else comparing this setting against `KundenadreseLieferant`, probably need the same correction and should be searched for.

Tests should cover three things. First, a null company address combined with `Nie` lets order creation proceed. Second, a null company address combined with any other `LieferadresseAusFirmenstamm` value throws `AlvedorServerConfigurationException`. Third, the delivery and commission codes from the helper reach `LoadAdressenAsync` in that order, so that swapping them would be caught.